The network optimization step that asks the SIS for a network update checks its result against a status name the update-status enum probably does not define, so the code likely fails to build. The check should use the enum's real success value so a good update is recognized and logged.

Before optimizing, the code sets nu_result to REQUEST_NETWORK_UPDATE_DUMMY_MAXINT and calls Friend_FUNC_ID_ZW_RequestNetworkUpdate. It then compares the result with REQUEST_NETWORK_UPDATE_Status.REQUEST_NETWORK_UPDATE_DONE. The enum's members follow the ZW_SUC_UPDATE_* pattern, such as ZW_SUC_UPDATE_WAIT, ZW_SUC_UPDATE_DISABLED and ZW_SUC_UPDATE_OVERFLOW, so the success member is probably ZW_SUC_UPDATE_DONE. I still need to confirm that member exists. The dummy placeholder is also missing from the enum, so it has to be added there at &HFF and documented as "no answer yet". Similar name mismatches, such as the learn-mode constants and the library-type enum, get fixed elsewhere.

I could add REQUEST_NETWORK_UPDATE_DONE to the enum as an alias, but two names for one status invite the same confusion again. I would rather use the existing name. The behaviour otherwise stays as it is: any result other than done, including the placeholder, WAIT, DISABLED or OVERFLOW, logs a failure and the optimization continues. A test should check that the project builds, that a done result logs success, and that every other status logs failure without stopping the optimization.